The permission-guard checks in the ManagedCSOM rules read the `Role` of the enclosing block through a redundant `as AstNode` cast. This clutters logic that is already hard to follow. The cast should go in every rule that repeats the pattern, and rule results must not change.

When the rule climbs outward through enclosing ifs, it reads `(currentBlockStatement as AstNode).Role` to decide two things. A true branch under a `!` condition is skipped, and so is a false branch of a plain condition. `Role` is an `AstNode` member, so the variable's declared type is probably already an `AstNode` subtype, and that is worth confirming. If it is, the cast is an upcast. It cannot turn a non-null value into null. A null variable throws on `.Role` whether or not the cast is there. Reading `currentBlockStatement.Role` directly therefore keeps the same behaviour. An explicit `(AstNode)` cast would just swap one kind of noise for another.

The same idiom appears in the sibling rules, both on `currentBlockStatement` and on `declaringNode` next to the `unaryExpression` checks. I am cleaning those together so the copies stay alike. Existing tests should pin down three cases: a call inside the true block of `if (!x)` is still reported, a call in the else block of `if (x)` is still reported, and a call guarded by the true branch of `if (x)` is not.